The report tests open the report selection form directly, which skips the way a user actually reaches a report. Print on the cause-of-action screen is never exercised, so if that wiring broke, the tests would still pass. The tests should open reports the way a user does.

Today OpenReport constructs an FrmReportSelection itself, shows it, and clicks the named report button. The doc comment says this is "the way Print does", but nothing checks that Print really opens that selection form. The whole path from FrmCauseOfAct's btnPrint to the selection is untested, so a broken handler or an opening sequence that raises a prompt would go unnoticed.

I'll create an FrmCauseOfAct and show it through Ui.Answering, because showing the screen may raise dialogs that need answering. Then I click btnPrint and take the last open FrmReportSelection from Application.OpenForms. I rely on Print opening the selection non-modally, which still needs a look, since a modal dialog would block the click. Taking the last instance copes with selections left open by earlier tests. The existing assertion that clicking the report button produces no answered prompts stays, as does returning the last open form, so every report test now covers the real Print path.